The object history grid ignores the filter conditions that are currently active, so its search always loads unfiltered rows. Separately, opening a history entry whose JSON cannot be parsed, or that lacks a history value, fails badly instead of showing the user a clear error note.

When the history grid is built, its OnLoad event points at BaseUrl plus "/search/" and nothing else. Whatever filter the user has set is therefore never passed to the search endpoint. The fix is to append Conditions.FilterUrl(true) to that URL so the grid request carries the active filter. I still need to check what the true argument means and whether the result already starts with the right separator, so the URL stays well formed. The Top attribute and the paging offset stay as they are.

In the show-history path, the value goes through JsonParser.Parser and the code then reads HistoryInfo["HistoryType"] straight away. It never checks for a null result or a missing "HistoryValue". I will return early with UltraPage.ShowNote, using ResultType.Error and a "Json is not Valid" message, when HistoryInfo is null or its "HistoryValue" is null or empty. That is simpler than guarding each later access. Tests should cover a null parse result, JSON without HistoryValue, and a grid load URL that includes the filter.